When a user sets only one of the "from" and "to" date pickers, the filter still uses the untouched picker's leftover default value as the other end of the range. Rows are then wrongly excluded. Setting one date should limit only that side of the range. When just one date is set, the year filter should still apply.

The current filter treats the two pickers as a pair. If either one's Text differs from the blank " ", it adds "Data between" using both dataDal.Value and dataAl.Value. An untouched picker still has a Value, its default, even though it displays blank. That stray bound cuts the result set in ways the user never asked for. The year from txtAnno is also dropped as soon as either picker is touched. I'll emit a separate ">=" for dataDal and "<=" for dataAl, each only when that picker is non-blank. The year filter then applies whenever at least one picker is blank, so a single date combines with the year.

I could instead substitute a sentinel date for the blank side. Independent clauses are simpler and express exactly what the user chose. The same pattern is needed in the sibling forms that filter on DataFattura and DataScadenza, so behaviour stays consistent. Tests should cover only "from" set, only "to" set, both set (year ignored), and neither set. A non-numeric year should still add no year filter.